Semantic diff and merge cannot handle C source files today. We want a C file to be parsed into a declaration tree: includes, macros, structs, typedefs and functions, each with its identifier. Joining the tree's text back together must give exactly the original file. Adding this support must not break the existing Roslyn-based C# and VB parsing, which shares the common tree model and has to keep compiling and behaving as it does now.

The Roslyn helpers in RoslynCommon, such as GetLocationSpan and GetFileErrors, live in Codice.CM.SemanticMerge. So do the VB builders and the parser lookup code. They all name the shared model with a shortened prefix, as in Tree.LocationSpan, Tree.Error and Tree.Language. That works only because C# searches outward from the current namespace and reaches Codice.Tree. C support probably brings in something else called Tree that the compiler meets sooner, either in an inner namespace or through an import. When that happens, the lookup stops there and every Tree.X reference breaks or binds to the wrong symbol.

I could rename the new symbol or add a using alias in each file. But fully qualifying as Codice.Tree.X is mechanical and clear. It also keeps these files clear of a future clash over the name Tree, and it changes no behaviour: the same types, constructors and LocationSpan.Default fallback are used. global:: would be stricter still, but Codice.Tree is enough unless something named Codice also appears in a nearer scope, which still needs a look. The same rewrite is needed in every file that uses the short prefix: the VB method and namespace builders, the file and incomplete-declaration builders, and the parser lookup's language checks and dictionaries. Unqualified names like List<Error> probably resolve through a using directive and may need the same care. A test should parse a small C file, check that the full text round-trips exactly, and check that the top-level identifiers come out in order.